When a power-up's timer is started again before the previous countdown has run out, it resumes from whatever time is left, not from the full duration. Picking up a second power-up mid-countdown should give the full time again, so the bonus isn't cut short.

TimerBar sets currentTime to totalTime only in its setup and again after a countdown finishes. StartTimer turns the mesh on, stops the running UpdateTimer coroutine and starts a new one with the new callback. It never touches currentTime. So a restart mid-countdown continues from the remaining time, and the comment in setup even records this as deliberate. The fix is to set currentTime to totalTime inside StartTimer before the coroutine restarts. I'll leave the reset after a full countdown in place and just reword its comment, since it is no longer the only reset.

I could try resetting in the caller instead. But Bounce's jump support and probably other power-ups all call StartTimer, so the reset belongs in the timer. I should check whether rect.width also needs resetting on restart. The coroutine probably recomputes it from currentTime every step, but that needs a look. The test should start the timer, run 4 seconds, and restart it with a new callback. It should then check that the callback has not fired at 7.9 seconds and has fired shortly after the full duration.